The base metaclass for PL/SQL statements is exposed as TLzPlsql_Stmt.abg, and its shared instance as abg.ick. Those names say nothing about what they are. Every statement metaclass that derives from it is hard to read and maintain. The base metaclass and its singleton should have descriptive names that every subclass uses consistently.

Right now TLzPlsql_RecordTypeDefStmtClass inherits from TLzPlsql_Stmt.abg and sets its FClassParent to TLzPlsql_Stmt.abg.ick. Many sibling metaclasses follow the same pattern: those for the close, open, fetch, loop, raise, return, case, null, trigger and variable-declaration statements, and others. It is unclear what abg and ick mean. A reader has to look them up to learn that they are the statement metaclass and its singleton. I am renaming them to TLzPlsql_StmtClass and TLzPlsql_StmtClass.Instance, which matches the "Instance" singleton convention that several subclasses already use. Adding a descriptive alias next to abg would leave two names for the same thing, so I'm not doing that.

The rename has to reach every reference, including base-class declarations and FClassParent assignments, or the build breaks. Some affected files probably still need a check. The subclasses' own odd names, such as asn, asp and asr with their itn and itp fields, stay as they are for now. A test should confirm that each statement metaclass still reports TLzPlsql_StmtClass.Instance as its class parent. It should also confirm that the parent chain resolves the same way it did before.